When a body picks up temporary visual effects in a different order from the one they were registered in, the effect tracking gets confused. Effects can be tracked more than once, or mismatched, when buffs are added again. Each active effect should be tracked exactly once, whatever order its buffs arrive in.

The hook on UpdateAllTemporaryVisualEffects fetches the body's ActiveTempVFXReference components and walks them alongside temporaryVFXCollection with a running cursor. It assumes GetComponents returns them in registry index order, but components come back in the order they were added. If a higher-index effect (the DeepRot buff) is applied before a lower-index one (voidPortalBuff), the cursor misses the match. The code then probably adds a duplicate reference, or it exits the wrong effect. I'd rather sort the fetched array by index before the walk than rework the loop into a lookup. Sorting keeps the existing in-step logic intact.

Separately, the exit branch dereferences tempEffectInstance without checking it. An instance may already be destroyed, so I guard that before setting Exit and still destroy the reference. The test should add the two buffs out of order, then re-add one, and assert that exactly two references exist.